When an SEPA direct debit (pain.008) file has several collections and the creditor account is at entity 0081, the CtrlSum of each payment-information block seems to come out wrong. It looks like each block repeats the header's overall total instead of the sum of its own movements. A bank validating the file will see block totals that don't match their transactions. Each PmtInf block's CtrlSum should equal the sum of that collection's movements. The header should still carry the overall total. A regression test in the business-logic test suite should cover this case.

The SDD generator builds a separate path for creditor accounts at entity 0081. There, each InformacionCobro probably becomes its own PmtInf block. The block's CtrlSum seems to be filled from Encabezado.ImporteTotal rather than from the block's own Movimientos. The companion test in the national suite states the symptom directly: two batches that should sum to 10 and 30 each get the header's 40. With a single collection the header total and the block sum are the same, so the existing tests never caught it. It only shows up with two or more collections.

The fix belongs in the generator. Each block's CtrlSum should be the sum of Importe over that collection's movements, computed where the block is written. I don't want to keep reading it from the header, because the header total is a value the caller supplies. It covers the whole message and can't describe one block. The header's own CtrlSum and NbOfTxs stay as supplied. The other suite also checks that entity 0182 still emits one PmtInf per movement, with ids like COBRO1_0, so that splitting has to keep working. The amount formatting should stay as it is today: whole amounts come out as "30", not "30.00", and the assertions depend on that.

The test here builds two collections of 30 and 50 on the same creditor. The creditor account is ES91 0081 0001 0000 0000 0001, written with spaces, so the entity code is still recognised when the IBAN is formatted. Each collection has one movement, and the header ImporteTotal is 80. The test generates the file, loads it, and asserts that the CtrlSum values of the PmtInf elements under CstmrDrctDbtInitn are exactly "30" and "50", in order. It uses distinct amounts and a header total that matches neither, so a block that falls back to the header value fails clearly.